When Set-EventHandler is given a relative -ScriptFile path, the file is looked up against the process working directory and not the PowerShell current location. A user who runs Set-Location into a folder and passes a bare file name gets a read failure, or the wrong file. Relative script paths should resolve the way other PowerShell cmdlets resolve them, so that handlers can be registered from the current location.

The monitoring cmdlet reads the handler script with a plain File.ReadAllText(fileName). .NET resolves a relative name against Environment.CurrentDirectory. Set-Location does not change that directory, so after Set-Location the cmdlet and the user disagree about where "handler.ps1" lives. The fix belongs at the read itself. I will pass fileName through SessionState.Path.GetUnresolvedProviderPathFromPSPath before reading. That turns the path into a filesystem path using the session's current location, and it also handles things like ~ or a PSDrive-qualified path. I prefer the unresolved variant to ResolvePath-style wildcard resolution because the argument is a single literal file, and I still want a missing file to surface as the existing read error in the catch block. I should not touch Environment.CurrentDirectory, because changing process state is intrusive.

For the test I will extend the pwsh integration script. It writes handler.ps1 containing "Write-Output file" into the fixture root and calls Set-Location there. Then it registers event mask 12 with -ScriptFile handler.ps1, reads the handler back with Get-EventHandler, and removes it. The expected output grows to "True", "Write-Output file", "True". This pins down that the script content, not an error, is what gets stored. The fixture root is probably not pwsh's startup directory, so the relative name only works if the session location is used.